The duplex enumeration shared by the print, scan and copy services has moved to one naming scheme for one-sided and flip-edge values. The print settings service still refers to an old "no duplex" member. Wherever it stands for one-sided printing, it should use the same one-sided value as the rest of the code. This covers the fallback used when a device reports no duplex options and the duplex/size and duplex/media conflict checks. One-sided printing must keep producing no duplex conflicts, and the service must stay consistent with the renamed enumeration.

Right now this service treats `Duplex.NONE` as "printing one-sided" in four places. Two are the capability fallbacks. When `capabilities.DuplexList` is empty, `ret.Duplex` is forced to NONE, and when the list is non-empty but lacks the default, its first entry is used. The other two are conflict checks. One flags a laser-printer duplex/size conflict when duplex is anything but NONE and the media size is not one of the listed rotated sizes. The other builds the conflict list, where any media type other than Unknown conflicts while duplex is on. The enumeration now uses SIMPLEX, FLIP_ON_LONG_EDGE and FLIP_ON_SHORT_EDGE. The other services already default to SIMPLEX and use FLIP_ON_LONG_EDGE for two-sided, so NONE is probably gone or at least out of step with them.

The straightforward fix is to substitute SIMPLEX in all four spots. I won't add a local alias or a helper such as an "is duplex on" check. The comparisons are simple, and spelling the enum member directly matches how the scan and copy services read. The FLIP_ON_LONG_EDGE and FLIP_ON_SHORT_EDGE labels used in the conflict message are already in the new naming and stay as they are.

The risk is meaning rather than syntax. If the enumeration still holds some distinct "unset" member alongside SIMPLEX, a setting carrying that value would now count as duplex-on and raise spurious conflicts. I need to check the enum definition and whatever produces `PrintParam.Duplex` defaults. The display name service probably also needs a name for SIMPLEX. Tests should pin down four things: an empty DuplexList yields SIMPLEX, SIMPLEX with a non-rotated size gives no conflict, FLIP_ON_LONG_EDGE with a non-rotated size does conflict on laser printers, and duplex with a non-Unknown media type appears in the conflict list.